The user management data-access layer reaches its database only through the OLE DB provider. That ties it to Windows OLE DB drivers and keeps it from running against the MySQL server we want to use. The resource manager, and the role and organization managers and the shared connection helper along with it, should talk to MySQL through a native ADO.NET driver. Callers must see the same behaviour as today. Database failures should still come back wrapped in UserManagementException with the same "SQLException in …" messages, so code that handles those errors keeps working.

Every method in the resource manager DAO follows one pattern. Add, Delete, Update, GetResource, GetPrivileges, AssociatePrivilege and DissociatePrivilege each declare OleDbConnection, OleDbCommand and sometimes an OleDbDataReader as nulls. Each then builds SQL in a StringBuilder inside a try. Delete also uses an OleDbTransaction, so removing the privilege links and removing the resource commit or fail together. Each method catches UserManagementException and OleDbException separately and rethrows both as UserManagementException with the method name and a reason. The connection itself comes from a static helper in UserManagement.Util that constructs an OleDbConnection from the configured connection string.

We need MySQL, and the whole coupling is to System.Data.OleDb types, so the fix is to move to MySqlConnector. I'm swapping the types one for one: MySqlConnection, MySqlCommand, MySqlDataReader, MySqlTransaction and MySqlException. The method bodies, the query-building pattern and the exception wrapping stay as they are. The code hints at a more general route, typing everything against the System.Data.Common base classes so the provider becomes pluggable. I'm not taking it. That would mean catching DbException or reworking every catch block and the helper's static field, which is a larger change than we need. The concrete types also keep each file readable in the style it already has.

The catch clauses are where a half-done swap would quietly break behaviour. If a method opened a MySQL connection but still caught OleDbException, driver errors would skip the wrapper and reach callers as raw exceptions, not as UserManagementException. So every `catch (OleDbException ...)` has to become `catch (MySqlException ...)`, and the message text stays untouched. The transaction in Delete needs the same care. It has to be a MySqlTransaction taken from the MySqlConnection, or the commit and rollback path won't compile or won't behave as one unit.

The same substitution applies to the role manager DAO and the organization manager DAO. Those two use fully qualified System.Data.OleDb names, so they get fully qualified MySqlConnector names. The connection helper needs its static Connection field, its local variables and its constructor call switched too, and the project needs the package reference. The class names still say Mssql. Renaming them would ripple into callers, so I'm leaving that alone for now. Some things still need a look rather than assumptions. The SQL inside the builders may use SQL Server dialect, such as identity retrieval or bracketed names, that MySQL won't accept. The fallback connection string in the helper, which includes "User Id=sa;" and an empty password, may not be valid for a MySQL server. The configured connection string format may also need updating.

Null handling in the readers is probably fine, since MySqlDataReader exposes the same IDataReader surface. I still want to check any provider-specific getter calls and the way parameters or literals are concatenated. GetPrivileges returning an empty ArrayList when a resource has no links should carry over, because it depends only on the reader loop.

Tests should pin down the following against a MySQL instance:
- Add returns a non-zero id.
- GetResource reads back what was written, and throws for a missing id.
- Update persists changes.
- AssociatePrivilege and DissociatePrivilege show up in GetPrivileges.
- Delete removes the links and the resource together.
- A failing statement surfaces as UserManagementException whose message contains "SQLException in", which proves the MySqlException catch is wired.